The drive-enumeration helpers use throwaway local names that make the code harder to read than it needs to be. One loop calls each drive `d` and its type `t`. A LINQ query uses `driveInfo1`. The WMI size lookup stores a drive's total and free space in a `PointF` named `p`. Anyone reading or reviewing these methods has to work out what each name refers to. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same drives are listed, with the same filters and the same size values.

There are three spots. The first is the loop that builds `driverInfos` from `drivers`. For each drive it checks whether the type is Removable, Fixed, Network, CDRom or Ram, and if so adds `GetDiskInfo(d.Name)`. The second is the LINQ query that keeps Removable or Fixed drives whose `GetFileSystem()` lowercases to "ntfs" and wraps each in a `PartitionInfo`. The third is the WMI loop that parses "Size" and "FreeSpace" into a `PointF`, falls back to 0 when parsing fails, and stores the result in `sizeDict` under "DeviceID". The logic is fine in all three. Only the names `d`, `t`, `driveInfo1` and `p` obscure it.

This is a pure rename. I'll use `drive` for the loop variable and for the LINQ range variable, so both methods say the same thing. I'll use `driveType` for the cached type and `sizes` for the `PointF`, since it holds total size in X and free space in Y. The comment that mentions `d.Name` needs updating to `drive.Name`, or it will point at a name that no longer exists. I'm leaving the structure alone: the condition, the query, and the `PointF` used as a size pair all stay as they are. I'm also not touching the odd `drivers.ToList().RemoveAt(0)` calls just above. Changing any of that would mean a behaviour change, which is out of scope here.

The edge cases are about scoping. The new names are all local to their loop or query body, so they must not collide with anything in the enclosing methods. The existing `out var size` and `freeSpace` are distinct from `sizes`, so that's fine. The LINQ `drive` lives in a separate method from the loop's `drive`, so there's no shadowing. Nothing outside these methods refers to these locals, so no other file needs to change. No new test is really needed. If tests already cover drive listing and the size dictionary, they should pass unchanged, and a clean compile is the main check.